In the FirebaseLogger method that reports the end of a level, the local variable that holds the elapsed time is named `timeToFail`. That value is the time spent playing the level, and it is sent as the play-time parameter for whatever event name is passed in. It is not specifically a time-to-failure. The misleading name makes the code harder to read, and it invites wrong assumptions about when the value is meaningful. The variable should be named for what it represents. The logged behaviour must stay exactly the same.

The method builds `levelFullName` with `FormatLevelName`, looks up a start time in `timeLog`, and sets the elapsed value to -1 by default. If an entry exists and is greater than 0, the value becomes `nowTime - previousTime` and the entry is removed. The result, cast to int, is sent under `PARAM_LEVEL_PLAY_TIME` in both branches of the `currentPosition` null check. The only difference between the branches is that the non-null branch also sends `PARAM_LEVEL_FAIL_POSITION`. The variable is called `timeToFail`. That name probably dates from when this path only handled failures, but `eventName` is a parameter, so the value is really play time.

I'll rename the variable to `playTime` so it matches the constant it is sent under. I considered renaming the parameter constant or splitting the method into separate success and failure versions, but that changes more than the naming problem calls for. A local rename touches nothing outside the method. The -1 sentinel for a missing or non-positive start time stays the same. The int truncation stays the same. The removal from `timeLog` stays the same.

Both `LogEvent` calls have to use the new name, and nothing else should reference the old local. Because this is a pure rename, the existing behaviour is what a test should pin down. With a recorded start time, the logged play time equals the truncated difference. With no start time, it is -1. The fail-position parameter is present only when `currentPosition` is non-null.